The checkpoint script throws null-reference errors in scenes or cars that have no direction arrow assigned. Both the per-frame arrow turning and the update that runs when a checkpoint is passed use the arrow without checking for it. Scenes without an arrow should simply work, with no errors.

Right now PointAt only checks that lookAtIndex < cp.Length before it reads arrow.position and slerps arrow.rotation. SetLast sets lookAtIndex = last + 1 and then reads cp[lookAtIndex].position and calls arrow.gameObject.SetActive(true). So any setup that leaves arrow unassigned fails, both every frame and on each checkpoint. I add the null check to the condition in PointAt. In SetLast I return early after lookAtIndex is updated, so the index still advances even though there is no arrow to move. I don't require an arrow in the inspector, because the arrow is probably optional in some levels.

One edge case: with no arrow, SetLast never updates cpPosition. That is acceptable only because PointAt is the only reader I can see, and it is also guarded. Other code that uses cpPosition still needs a look. A test should pin down that SetLast and PointAt run without errors when arrow is null, that lookAtIndex still advances, and that nothing changes when an arrow is present.